Two private fields on Form1 have misspelled names: the reader-detection click counter is spelled "Dectet", and the NTAG type code array has a stray capital in "TYpe". These typos make the fields hard to find by search and look out of place next to their correctly spelled neighbours, such as NTAG_Type_Name. The fields should be spelled correctly everywhere they are declared and used, with no change in behaviour.

Form1 declares DectetReaderClickCounter in its private int list and NTAG_TYpe_Name_Code as a private int array. The constructor initialises the counter to 0 and fills the array with the eight integer codes that match the NTAG_Type_Name strings. The names are simply misspelled. The counter sits beside DetectReadersProcessCounter, and the array sits beside NTAG_Type_Name, so searching for "Detect" or "NTAG_Type" misses them. The fix is a pure rename to DetectReaderClickCounter and NTAG_Type_Name_Code. Values, types and initialisation order stay exactly as they are.

Both fields are private to the partial class Form1. That means the rename must cover the declarations in the class file, the initialisations in the constructor file, and every other reference in any other part of the partial class. The click handler for reader detection and the code that maps a detected tag type to its name probably read these fields, and they still need a look. Any stale reference fails the build rather than failing quietly, so a clean compile is the main check. Beyond that, detecting readers and identifying an NTAG tag should still report the same counts and type names as before.